Uploaded images on the news admin page get names that leave out the month and use a 12-hour clock. Uploads from different months, or twelve hours apart, can get the same name and overwrite each other. Each upload needs a distinct, correct timestamp name.

Both upload branches in admin_news build the file name with DateTime.Now.ToString("yyyymmddhhmmss"). In .NET format strings, lowercase "mm" means minutes and "hh" is the 12-hour hour. So the name is really year, minute, day, 12-hour hour, minute, second, and the month never appears. A picture uploaded at 3:10:05 on the 4th of one month gets the same name as one uploaded at 15:10:05 on the 4th of any other month that year. SaveAs then silently replaces the earlier file under UpFile. Every stored spic path pointing at it ends up showing the new image.

I'm keeping the timestamp scheme and only correcting the specifier to "yyyyMMddHHmmss". That way the saved path keeps the same /UpFile/name.ext shape, and whatever reads spic or Session["spic"] needs no change. Switching to a GUID would change name length and ordering for no added gain here. Both occurrences must change together. Similar upload code elsewhere, such as the picture admin page, probably needs a look too. A test should check that two timestamps differing only in month, or only by twelve hours, give different names. It should also check that the month digits appear in positions five and six.